Loading the dashboard data fails because Oracle rejects the query: a store value is bound by name, but the SQL has no matching placeholder. Store filtering already comes from the fixed store lists in the SQL. The query should run and return data for the chosen dates and group.

The command binds datainicial and datafinal from the date pickers, then "unidades" as an NVarchar2, then the first character of grupo for the LIKE :grupo || '%' filter. The existing comment assumes the "unidades" value is simply ignored because BindByName is on and the SQL has no :unidades placeholder. With binding by name, though, Oracle refuses a parameter that the SQL does not contain, so the whole query fails.

One fix would be to add a :unidades placeholder to the SQL. But the stores are filtered by fixed IN lists, and one NVarchar2 value cannot stand in for an IN list. Turning BindByName off would bind by position instead, which would move the values and put the wrong ones into :datainicial, :datafinal and :grupo. Not binding the store value at all matches what the SQL actually uses, and I'll rewrite the comment to say why.

The local unidades may now be unused, so I still need to check where it is built and whether it can go. A test should run the load with a valid date range and a non-empty grupo, confirm that no binding error occurs and that rows come back, and check that the command's parameters hold only the three names the SQL uses.